The Ebx type classes, TifoData among them, wrap nearly every number in their class and field metadata attributes in an explicit cast, such as (ushort)49, (byte)8 and (ushort)0. The casts add nothing. They make the attribute lines long and hard to scan, and they make offset and type changes harder to review. I want these attribute usages written with plain literals across the affected Ebx classes. Every value must stay exactly the same, and so must the layout metadata that the properties depend on.

Today each EbxClassMetaAttribute and EbxFieldMetaAttribute usage casts its integer literals to the parameter type. In TifoData that gives (ushort)49, (byte)8, (ushort)24, and (ushort)8310 or (ushort)16627 plus (ushort)0 on every field. C# already converts an integer constant to ushort or byte when the value fits, and all of these values fit. The casts are noise. If a value ever went out of range, the compiler would still reject it without the cast. I can drop them without changing a single stored value.

The main risk is overload resolution. Once the cast is gone, a literal like 49 is an int. If either attribute had a second constructor overload taking int, the call could quietly bind to it, or it could become ambiguous. I need to check the constructor set of both attributes before applying this broadly. I am keeping (System.Type)null exactly as it is, because null has no type of its own and the cast may be what selects the constructor. The uint suffixes on the offsets, such as 24u and 32u, also stay. Changing the attribute constructors to take int would also remove the casts, but it changes a public API for a purely cosmetic gain, so I am not doing that.

The same cleanup applies to the sibling classes: PackOpeningPackInfo, PackOpeningFUTInfo, TifoConfiguration, and probably others in the same namespace. They should all end up in one consistent style. A useful test reads the attributes through reflection, for example on TifoData and TifoConfiguration. It should confirm that the class meta values and each field's type code and offset (24, 28, 32 for the ints, 8 for __Id) are unchanged.